The routine that fills the EEPROM configuration text boxes and combo boxes from the EEconfig array is hard to read and maintain. It carries VB-style leftovers: a loop counter named as though it held a byte value, casts to double before comparing byte values with item counts, string conversion calls around values that are already strings, and range cases written as variable patterns with guard clauses. A maintainer wants this routine, and the helpers it uses, cleaned up into idiomatic C# with clearer names. The displayed values and the selections made must stay exactly the same.

The display routine loops i from 0 to 0x147 and switches on i to place each EEconfig byte, or group of bytes, into TextBoxEE[i] and any matching combo box. Several cases build strings from ASCII bytes with a do-while loop. The counter in those loops is declared as byteValue, but it is an offset from a base address (21, 31, 71), never a value. That misleads anyone reading the code, so I'm renaming it byteIndex. The loop bounds stay as they are: 9, 31 and 1, inclusive, which gives 10, 32 and 2 characters.

The combo box guards cast EEconfig[n] to double before comparing it with Items.Count or Items.Count - 1, and in one case with 0. EEconfig holds bytes, so the byte widens to int on its own and the comparison means the same thing without the cast. Every operator keeps its original form: >= against Count for the CAN baud rate, the engine run source and the four channel configs, > 0 for the frequency config, and > Count - 1 for the two output configs. I'm not changing the fallback SelectedIndex values either.

Functions.RemoveLeadingSpaces and Ieee754DecToString are wrapped in Conversions.ToString. Ieee754DecToString returns string. RemoveLeadingSpaces is probably string too, and I need to confirm that before dropping the wrapper, because if it returned object the assignment to Text would no longer compile. Unwrapping gives the same text and makes the types honest.

The float ranges (51–62, 63–74, and so on up to 237–248) are written as "case var x when a <= x && x <= b". The C# 9 relational pattern "case >= a and <= b" says the same thing directly and drops the throwaway names @case, case1 and the rest. Both bounds stay inclusive, and the start-offset arithmetic inside each case does not change. I considered collapsing the eight float cases into one computed formula. I'm not doing it, because keeping them separate lets each comment about address ranges stay true. The relational patterns need the project's language version to be at least C# 9. I should check that, although the existing "using var" in the upload code suggests a recent version.

Other cleanup goes with this. In Ieee754DecToString, I'm renaming the odd parameter Dec0 to dec0 and the return local to result, and removing the redundant ToLong and unchecked casts. Those casts are unnecessary because multiplying a byte by a long literal already produces a long. In the file loader, the reader variable gets a real name instead of withBlock. Some for loops declare a loopTo variable that I'm dropping, and one double Conversion.Val call becomes a single call. Two handlers get names that match their controls, ComboBoxOutputCloseOpen2_SelectedIndexChanged and TimerDownLoadStateMachine_Tick. The property setters that hook them up must use the new names, or the build breaks.

A test should feed a known EEconfig array and check the results. The ASCII fields should come out trimmed of leading spaces with the right characters. The float groups should decode, with all-0xFF bytes showing "0". The out-of-range combo values should fall back to the same indices as before, with a byte exactly equal to Items.Count still triggering the fallback. EEconfig[652] equal to 0 versus 1 should select the two different frequency config indices.